When the serial mode is off, the current serial number comes back as an empty string, so documents lose the fixed prefix and suffix the user configured as parameter 1 and parameter 2. With the serial off, the current number should still contain those two parts and simply omit the counter.

Today SerialCurrentNumber returns "" as soon as SerialMode equals EBCPMeasDokuSerialMode.Off. Otherwise it builds the counter from SerialValue, zero-padded to SerialValueFormat digits (capped at 10) or unpadded when the format is 0, and places it between parameter 1 and parameter 2. Turning the counter off therefore also throws away SerialP1Value and SerialP2Value. A user who only wants a fixed label gets nothing.

I'll keep the early return for the Off case but make it return SerialP1Value followed directly by SerialP2Value. The formatting path stays untouched, and I won't route the Off case through the counter code with an empty counter. If both parameters are empty or null, string.Format still yields "", so the old result holds there. The doc comment needs updating to match. Callers that treated an empty string as meaning "serial off" probably need a look. A test should check that with Off and non-empty P1/P2 the result is their plain concatenation, and that the active path is unchanged.